In the deployable per-frame update, the scanner sweep block and the dispenser block both grab the shell's head into locals with vague names (`unit`, `part`). Readers can't tell at a glance what those locals hold. The names should say it's the scanner's or the dispenser's head, so the update loop reads clearly and the two locals aren't confused with the deployable itself. Behaviour must stay exactly the same.

In the scanner sweep branch, the local `unit` holds `u.Shell?.Head`. That name is misleading, because `u` is already the deployable unit, and the local is really the head part that the "radar.sweep" sound is played on. In the dispenser branch the same lookup is called `part`, which is generic. It then goes to `Dispenser.Frame`, or `Dispenser.Settle` runs when it is null. I'll rename them to `scannerHead` and `dispenserHead`. That keeps them distinct and tells the reader what they are. I'm not pulling the lookup out into a single shared local. Each branch reads it only inside its own condition, and keeping them separate leaves the null checks exactly where they are.

This is a pure rename. The null-conditional access, the half-second minimum on `NextSweepFx`, the FX slot call, and the Frame/Settle choice all stay unchanged. No test should change. The existing behaviour around sweeps and dispensers should pass as it does now. I'll grep the rest of the method in case either old name is used further down.